When Play is called on a ComplexEffect before it has initialized, for example right after spawning it from a pool, the call is lost. Init resets the playing state and hides non-autoplay animated renderers. The effect then stays invisible and never runs its lifetime. A Play issued early should survive initialization.

Init currently sets m_playing purely from m_playOnAwake, which it builds from the children's autoplay settings. It also calls AnimationRendererOnOff(eff, false) for every animation whose playAutomatically is false. If Play already ran before Init, which the comment ties to Start, m_playing is already true, but Init overwrites it with false when no child autoplays. Init also hides renderers that Play had just shown. So the early Play is silently undone.

I'll OR the existing m_playing into the result, so either source counts. I'll also skip the hiding when m_playing is already true. That keeps m_startTime being set in the same branch, so the lifetime clock starts at Init for an early Play. I can't easily avoid this without reworking when Play records its own start time. It is probably acceptable, but worth checking against Play's own timing. A test should call Play before Init on an effect with no autoplay children. It should then confirm the effect is still playing and its renderers stay visible.